The NORVETIA.Entity classes, tblConceptoObra among them, are written against the Entity Framework types in System.Data.Objects.DataClasses, the ones that ship with the .NET Framework. The project is moving to the Entity Framework 6 package, and there these types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes refer to the EF6 types, they will not line up with the EF6 runtime the rest of the data layer is being moved onto. I want every entity class to target EF6 with no change to its mapping, its validation or its relationships.

At present tblConceptoObra derives from System.Data.Objects.DataClasses.EntityObject. Its mapping attributes come from the same namespace: EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Its scalar setters pass values through StructuralObject.SetValidValue. The null-rejecting overload is used for ConceptoObraId and Concepto, and the plain value overload for UnidadDeMedidaId. The navigation to tblUnidadDeMedida casts this to IEntityWithRelationships and asks the RelationshipManager for the related reference. In EF6 all of these types keep their names and shapes but move under System.Data.Entity.Core.Objects.DataClasses, so the old references have to change.

Every reference to a System type in the file is fully qualified with global::. That makes the fix mechanical: change the namespace prefix on each reference and touch nothing else. I considered two alternatives. One is adding a using directive and shortening the names. The other is regenerating the file from the model with an EF6 template. The first would make this file look different from its neighbours and from the generated style. The second might produce a DbContext/POCO layout and throw away the hand comments now in the setters, such as the note that an empty string is accepted for ConceptoObraId, or that 0 is only checked against the unit table on save. Keeping full qualification also avoids any ambiguity with System.Data types that may still be referenced elsewhere.

Several things must stay exactly as they are. That covers the attribute arguments: NamespaceName "NORVETIAModel", Name "tblConceptoObra", and EntityKeyProperty and IsNullable on each property. It covers the relationship strings "NORVETIAModel.FK_tblConceptoObra_tblUnidadDeMedida" and "tblUnidadDeMedida". It covers the DataContract, XmlIgnore and SoapIgnore attributes and the Browsable attribute. The tblUnidadDeMedidaReference setter must still skip null and call InitializeRelatedReference only when the value is non-null. The EF6 overloads of SetValidValue take the same arguments, so the behaviour of the false nullability flag should carry over unchanged. That is, null still raises a ConstraintException and an empty string is accepted.

The same prefix swap has to happen in each sibling entity class in NORVETIA.Entity. These include tblComprobacionDeGastoDesglose, tblAdefas and tblPresupuestoModificadoConsecutivo, plus any others in the folder. A single leftover reference to the old namespace would leave one class tied to the framework's EF and break the build once the System.Data.Entity reference is dropped. The project also has to reference the EF6 package, and that still needs a look. The ObjectContext class, the EDMX/metadata registration and any code outside the entity namespace that names System.Data.Objects (ObjectQuery, EntityKey, MergeOption and similar) probably need the same treatment, and I will search for them.

One edge case is the EdmRelationshipAttribute declarations, which are usually assembly-level and sit in the context file. They must move to the EF6 namespace too. Otherwise EF6 will not find the FK_tblConceptoObra_tblUnidadDeMedida relationship, and GetRelatedReference will fail at runtime even though the project compiles. Serialized payloads should be unaffected, because the DataContract member names do not change.

A test should load a tblConceptoObra through the EF6 context. It should check that the unit navigation resolves, either with lazy loading or through tblUnidadDeMedidaReference.Load. It should check that assigning null to Concepto or ConceptoObraId throws ConstraintException while an empty string does not. It should also round-trip an entity through DataContract serialization, to pin down that setting the reference property to null is ignored.